The player's movement checks hard-code the physics layer as the raw number 26. This covers edge detection beneath the player and the left and right auto-jump and dig probes. The same magic number is scattered through other gameplay scripts too. Nobody reading the code can tell that 26 means the front block layer. If the layer layout ever shifts, these checks would quietly stop hitting terrain. The raycasts in the player script should refer to the front block layer by its name in the project's layer enumeration, and should behave exactly as they do today.

Right now every terrain probe in this part of the player script builds its mask as 1 << 26. The edge check casts 2 units straight down from transform.position + playerSide and treats a null collider as an edge. The comment notes that the debug ray only draws 1.25 of those units. The left and right auto-jump routines clear the shared hits array and call RaycastNonAlloc sideways from a point just below centre. When something is found, they fire a RaycastAll from higher up, at +0.5, to decide about digging. All five calls use the literal layer 26.

The problem is readability and coupling, not behaviour. The number is correct today, but it carries no meaning. It is also duplicated across scripts: PlayerController's interactionLayer, InventoryScript's drop-spawn calls, and DropObject's sound offset, which subtracts 25. I am moving all of those onto the LayerTypes enum at the same time. In this file, I replace each 26 with (int)LayerTypes.FRONT_BLOCK inside the shift. The cast is needed because shifting needs an int. I am keeping the explicit 1 << form rather than switching to LayerMask.GetMask with a string name. A string lookup would add another place where a layer name must stay in sync, and the rest of the project already indexes layers numerically through this enum. A cached mask field would also work, but doing it inline keeps the change mechanical and easy to review.

The edge case that matters is that FRONT_BLOCK must actually equal 26. If the enum value differs, the edge check would find nothing and report an edge everywhere, and auto-jump would never fire. I still need to confirm the enum's ordinal before relying on this. I also have to check that the hits buffer length, the autoJumpDetectionDistance usage and the -Vector2.up and ±Vector2.left directions all stay untouched. Only the mask argument should change.

For verification, a test should pin that (int)LayerTypes.FRONT_BLOCK is 26 and that 1 << it equals the old mask. In play mode, the player should still stop at ledges, auto-jump a one-block step on both sides, and dig when the upper ray is blocked, exactly as before.